The end-of-championship rewards and the driver race XP rule in rtmGameData still use championship and tutorial enum values that no longer match the current Championship and TutorialState enums. Championships without rewards need to be excluded again, and driver XP should start only after the tutorial's hire-driver step. Until then the code is probably out of step with the rest of the project.

Right now, when a championship finishes, rtmGameData skips the temporary XP, the FinishedAChampionship event and the level-up data if GetChampEnum() returns Championship.NONE. The profile is saved either way. In the race results, driver XP from GetDriverRaceXP is granted only once CurrentTutorialState is past TUT9_CHECK_FOR_NEXT_MECHANIC, while the gym bonus is added regardless. Both of these depend on enum members that have been reworked. Other code now checks TutorialState.HireDriver directly; for example, the boot loader sends a player stuck at that step back to hiring. The championship list now uses names like Champ4_Hyper. So the sentinel for a championship with no rewards is now MAX_CHAMPIONSHIPS, and the tutorial step that has to be passed is HireDriver.

I'm only swapping the compared values and updating the comments so they say the same thing. The strict greater-than stays, because a player who is sitting at HireDriver still gets no driver XP. That cutoff relies on enum ordering, so I should confirm HireDriver comes where I expect it to. I also need to check whether GetChampEnum really returns MAX_CHAMPIONSHIPS for unmapped championships. A test should cover both sides of the tutorial state, at HireDriver and just past it, and confirm that the sentinel championship gives no XP and raises no event.